When the mini-slot switcher's action is already done as SwitchEngineEntered runs, the state machine resumes, but the switching-in-progress state never clears. Every later engine switch is then silently ignored. The switch should always finish cleanly so later switches keep working.

Today SwitchEngineEntered checks whether _slot118MiniSlotsSwitcher.ActionActivator.Action.IsDone. If it is, the method calls GameStateMachine.Resume() and then carries on as if the action were still pending. Per the comment, it goes on to attach a handler that fires on the next Done and clears the flag. If the action has already completed, that next Done probably never arrives. _switchingInProgress stays true, and SwitchEngines ignores every later call as re-entrant. There is also a risk of resuming twice if a Done does fire later.

The fix is to treat the already-done case as a complete path. After resuming, clear _switchingInProgress and return before any handler is attached. I prefer this over subscribing anyway and hoping for another event, because that relies on the action firing Done again. I will also update the SwitchEngines doc comment, since the flag is no longer cleared only by the Done handler.

A test should run a switch whose action is already done on entry. It should check that Resume is called once, that the flag is cleared, and that a second SwitchEngines call is honoured.